Two faults in the heat-pump hot-water element's hourly calculation need fixing. The auxiliary consumption lv_Pec is wrong whenever IdEcs_Seul holds a value other than 0 or 1, because the flag acts as a multiplier. The rejected heat Phi_Rejet is compared against Q_fou rather than the heat actually delivered this step. Both feed the energy results, so they need to follow the documented intent.

Today lv_Pec is the load-ratio share of Paux_Commune plus IdEcs_Seul times the remaining share. The comment says that a value of 1 charges the auxiliaries for the whole hour, and that otherwise they are charged only in proportion to the load ratio. That holds only if the flag is exactly 0 or 1. Any other value scales the remainder, and a negative value even subtracts from it. I turn the flag into an explicit 0/1 factor, 1.0 when IdEcs_Seul == 1 and 0.0 otherwise. This keeps the formula shape and the comment's meaning. I reword the comment to say "otherwise", since 0 is no longer the only alternative. lv_Pebpcr, which subtracts lv_Pec, follows automatically.

For Phi_Rejet, the Min with zero is meant to keep only the case where delivered heat exceeds electricity used. Delivered heat here is lv_Pf_act, the actual output also used for lv_Taux_Charge, so I subtract lv_Pf_act in place of Q_fou. I still need to check where Q_fou is set relative to this point, and whether it holds a different quantity or scale. Tests should cover IdEcs_Seul values of 0, 1 and something else such as 2. They should also pin down that Phi_Rejet equals Rdim × min(0, electricity + lv_RetProd_Pabs_ouv − lv_Pf_act).